CommModel sets up its SDO objects with raw hex object indices: 0x1018 for the serial number, 0x5001 for the UA descriptor pair, and 0x5011 for the firmware descriptor pair. Other code, such as the device-scan reply check, already compares against named entries in the hardware specification's object index enumeration. Because the same indices are written two ways, someone can change one place and miss the other, and readers have to know what each number means. The CommModel objects should refer to the same named indices the rest of the code uses.

Right now CommModel's constructor builds SerialNumber at 0x1018 sub-index 4, UADescrIndex and UADescrValue at 0x5001 sub-indices 1 and 2, and FWDescrIndex and FWDescrValue at 0x5011 sub-indices 1 and 2. All five take literal integers. Elsewhere the scan handler compares a decoded index against (int)HwSpec.ObjIdx.DevType, so the enumeration is already the accepted home for object indices. I want CommModel to use it too: IdObj for the identity object, UaDescr_fw for the UA descriptor, and FwDescr_fw for the firmware descriptor.

The SDOObject constructor takes an int index, so each enum member is cast with (int), the same way the scan comparison does it. I leave the sub-indices and byte widths as they are; only the index argument changes. The comment that says "at 0x5011" needs rewording to name the firmware descriptor, because the address no longer appears next to it. The comment above SerialNumber still says 0x1018. That is probably fine as documentation, but it depends on IdObj actually being 0x1018.

The main risk is an enum value that doesn't match the literal it replaces. I need to check in HwSpec that IdObj is 0x1018, UaDescr_fw is 0x5001 and FwDescr_fw is 0x5011 before relying on them. A small test should assert that each SDOObject built by CommModel reports the same index and sub-index as before, so a later edit to the enumeration can't quietly move the serial number or descriptor reads to a different object.